The view model's general "ReloadAsync" name hides what the method actually does: it refreshes render state and counts. That makes call sites after project load, scene reload and render completion hard to read. Callers should say plainly that they are refreshing renders, with the behaviour unchanged.

In MainViewModel, several places call ReloadAsync fire-and-forget. One is after project open, next to ReloadScenes, RefreshExports and RunWorkAsync. Another is in the refresh path alongside RefreshProposals, RefreshInbox and UpdateNextStep. A third is when a render job ends. ReloadCountsAsync awaits it and then reads ChangedCount and TotalCount. Next to ReloadScenes, the name "reload" suggests it redoes the whole project, which probably misleads readers. What it seems to do is refresh render-derived state. I'm renaming it to RefreshRendersAsync instead of folding it into ReloadScenes, because the two run at different times and the job-ended path needs only the render part.

This is a rename plus two other edits: ApplyOpsAsync's origin parameter becomes string?, and a _projectedThrough null check becomes a Comparing null check. Every caller has to switch in the same pass, including ReloadCountsAsync and the job-ended handler in the other partials, or the build breaks. The fire-and-forget calls stay fire-and-forget. The remaining call sites and the definition itself still need a look. A test should check that counts after ReloadCountsAsync and state after a render ends are unchanged.